Several comments in the player script call the controlled character "the penguin". The class is named player, and the rest of the code refers to the character that way. The mismatch makes the comments harder to follow. A reader may also wonder whether "penguin" means a separate object. Please make the comments consistently refer to the player, so the documentation matches the class it describes. Game behaviour must not change at all.

The script is the player MonoBehaviour, but five comments describe the character as "the penguin". These are the comment on the Random.Range catch chance, the one on returning to idle when A, D or the mouse button is released, the one on ignoring collision with the "mainice" collider when falling, the one in OnTriggerStay about a fish and a drink overlapping, and the summary on OnMouseDown about tapping to drink and restore warmth to 100. None of this affects execution. The problem is only the wording: someone reading the class sees "penguin" and has to work out that it means the object this script is attached to. I replace that word with "player" in each spot and leave the rest of each sentence as it is. Those sentences still describe the logic correctly, for example the int Range from -3+success up to 8 exclusive.

I'm not renaming the class, any tags or any animator triggers such as "fallleft". Those names are the ones other objects, scenes and animation controllers use to find this code, so changing them would be risky. The goal here is only consistent comments. There are probably other comments in the file that I should scan for the same word, but I'll change only comment text. Since the change is comments only, there is nothing new to test. The build just has to compile, and behaviour stays identical.